The gift import page misbehaves in two ways. A spreadsheet with exactly one data row is rejected as empty, so single-gift imports cannot be done. Gift names are checked against a byte limit much larger than the error message says, so overly long names pass validation. The page should accept one-row files and enforce the stated name length.

Both the check step and the import step treat dtExcelData as empty when Rows.Count is at most one. That looks like a header-row assumption, but the table holds only data rows (the comment in the import step itself speaks of "one data row or fewer"). So a sheet with a single gift is reported as having no data and never imports. I'll make both places test for zero rows and nothing else. Keeping the two guards identical matters: if only the check step changed, a one-row file would pass validation and then be refused at import.

The name check compares StringHelper.GetStrBytes(strGiftName) against 250. The message says 25 Chinese or 50 English characters, which is 50 bytes if a Chinese character counts as two. That should probably be confirmed in GetStrBytes. I'll lower the limit to 50 and keep the message and fix the comment. Tests should cover three cases: a one-row sheet imports, a zero-row sheet still shows tr_note, and names at 50 bytes pass while names at 51 bytes fail.